The MFT record accessor for the value at offset 32 of the record header is called a log sequence number. The grouping code uses it to link extension records to their base file record, so the name misleads readers. Rename it to match what it holds, without changing behaviour.

MftRecord reads an Int64 at offset + 32 into logSequenceNumber and exposes it through GetLogSequenceNumber. NtfsVolumeReader then treats zero as "this is a base record" and any other value as the key of the base file record it belongs to. That is exactly what a base record reference does, and the inline comment about grouping extension records under their base file record says the same. The code works. Only the naming is wrong, so someone reading it would reasonably think log sequence numbers drive the grouping. I'll rename the field, the copy in the copy constructor, the assignment in the parser and the getter to baseRecordReference / GetBaseRecordReference, and update all three call sites in the grouping loop. The offset stays 32.

I'm not changing any logic. The key is compared against GetFileReference, which packs the sequence number into the top 16 bits. Whether the stored reference matches that packing is worth a quick check, but it is existing behaviour and out of scope here. Any other callers of the old getter need a look. A test should pin that an extension record lands in the same RecordGroup as its base record, and that a second record with a zero base reference for the same file still throws "Multiple file records for the same file".